Vector4Animation and RectangleAnimation do not pass through sensible intermediate values and end at To when no From is given. They should start from From if it is set, or else from the property's current value, step toward To, and finish exactly on To.

Today Vector4Animation's begin step has nothing of its own. Value and Incremental are only seeded by whatever the base BeginAnimation does, and that probably does not read the target property when From is unset. OnComplete already writes To exactly, which clears the rounding left by the per-frame steps, but the frames before it do not move from a correct start. I plan to override BeginAnimation and call MyBase first, so that TargetObject and TargetProperty get resolved. Then Value becomes From if set, else the current value from TargetProperty.GetValue cast to Vector4, and Incremental is recomputed with CalculateIncremental(Value, [To], Duration). I am not adding a separate "start" field, since Value is already the running state the frames advance.

RectangleAnimation needs the same fix. It keeps LoctionValue and SizeValue as Vector2 pairs, so I split the start Rectangle into those and call its CalculateIncremental. A test should run both animations without From over 0.5 seconds. It should check that mid-way values sit near half (ContentBoundsPercentage.Z around 0.5, ContentBounds X near 50, Height near 10). After more frames it should check the exact To values, including that ContentBounds follows the finished percentage.